The date validation in this validator flags today's date as a future date and treats a missing date as today, so it is rejected too. A malformed date string throws instead of producing a validation error. Only dates after today should be rejected.

For each field in dateFieldsToValidate, the loop reads the value as a string. A null value becomes DateTime.Today, and anything else goes through Convert.ToDateTime. The check then uses >= against DateTime.Now.Date. So today fails, an absent field fails as well, and garbage input throws a FormatException rather than adding a failure. I change the comparison to a strict > so that only dates after today are rejected. I skip null or empty values instead of substituting today. I also switch to DateTime.TryParse so that unparseable input adds an "Invalid date" failure on that field and the loop continues.

Other validators that treat today as future have their own expectations in the tests, so I leave them to their own code. The new test should pin down that an IntermediaryDate of today on DocumentsToBeProvidedToEvbeRoActivity produces no failures. That is probably the validator this loop belongs to.